Several tests that check rows in the database have to call `db.Consultar`, walk `.Rows.Cast<DataRow>()` and then project each row by hand, joining columns with an ad-hoc separator such as ":". This boilerplate repeats across tests, hides what is really being asserted, and lets each test pick its own separator. I want the test database helper to give query results directly as a sequence of strings, one per row, with multiple columns joined by "|". Tests should then compare that sequence against an expected array in one readable line.

Right now the assertions that read step descriptions from PasoSubTarea, and the one that reads descriptions with their order from SubTarea, go through `db.Consultar(...)`. That returns a DataTable, and each test converts it by casting its rows to DataRow and selecting `r[0]`. The two-column case builds `r[0] + ":" + r[1]` itself. The helper already has `Valor` for scalar queries, so a matching row-sequence helper fits next to it. Putting it on the db helper, rather than adding an extension on DataTable, keeps the call sites to one expression and matches how `Valor` is used.

The helper, which I'll call `Filas`, runs the query and yields one string per row. A single column comes back as that value's text, and several columns are joined with "|". Because of that, the SubTarea expectation changes from "ABRIR:1" to "ABRIR|1". The single-column step assertions keep their expected arrays as they are, but their types change. They currently compare string arrays against a sequence of objects. With string results, `Assert.Equal` compares like with like, which is cleaner.

Edge cases to think about: DBNull should probably render as an empty string, and the integer `orden` must turn into "1", not some culture-formatted variant, so I'll use invariant conversion. Row order must follow the query exactly, so ORDER BY stays wherever order matters. The step queries rely on insertion order, the same as today. I still need to add `Filas` to the shared test database class, and probably check the other test files for the same Consultar/Cast/Select pattern. The existing assertions are the checks: they should pass unchanged apart from the separator.